The book method `ReadEntryText` is misnamed. Callers use it to get a resource's location on disk for `resourceUrl` and `cprBookFilepath`, not to read an entry's contents. Give it a name that says it returns a physical path, so callers stop misreading what they get back.

Right now, when a resource stream opens, this header code stores `bookDetail.ReadEntryText(resourceFileName)` in `resourceUrl`. It does the same for the `.pcx` fallback, then reads the image. The name suggests the method returns the text of the entry. In fact every caller treats the result as a file location: `resourceUrl` here, `cprBookFilepath` in the blocks code, and the `fileName` substitute that is used when the book is not a single-file book. The method in the persist provider is internal, so renaming it to `GetPhysicalPath` keeps the change within the assembly. I rename it and leave the body alone; it still calls `ValidateRead` and `GetBookDef`.

Adding a second, correctly named method next to the old one would leave the misleading name in place, so I rename it instead. Every call site has to change with the rename, and the compiler will catch any I miss. Behaviour should not change, since only the method's name changes.